In ImageManager, the thumbnail code uses the unclear names aRatio and aRatio2 for the image's aspect ratio and the requested one. That makes the distortion-avoidance logic in CreateThumbnail hard to follow. CreateThumbnail also routes the thumbnail call through an unused abort-callback variable and a temporary before returning. Please tidy this so the code is easier to read and maintain. Behaviour must stay exactly the same: the same thumbnail sizes and the same resizing rules.

Two places compute an aspect ratio as 1f * image.Width / image.Height and call it aRatio: the Bitmap branch that scales to a fixed width of 300, and CreateThumbnail. CreateThumbnail also has aRatio2 for width/height of the requested size. It compares the two with a 0.05 tolerance. When they differ by more than that, it shrinks the height (image wider than requested) or the width (image narrower). The names don't say which ratio is which. That is exactly what a reader has to keep straight to check the branch direction against the 400x200 → 100x50 comment. I'll rename them imageRatio and requestedRatio in both places so the names match what the comments describe. A broader refactor, such as pulling the ratio math into a shared helper, would change more than needed for a readability fix.

In CreateThumbnail, the GetThumbnailImageAbort variable is always null and the thumbnail local is returned straight away. So passing null inline and returning the call's result directly says the same thing with less noise. This is a pure rename plus removal of dead indirection, so nothing outside these methods should need to change. A test, if one exists, should pin down that the computed sizes are unchanged. A 400x200 image requested at 100x100 should still give 100x50. A 600x400 bitmap should still give 300x200. A request within the 0.05 tolerance should still be used as given.